The test helpers fake the second press of a double click with their own reflection call to OnMouseDown, so the event order differs from what Windows Forms really raises. Double clicks in the tests should come through the shared mouse helper, in the real order.

Today DoubleClick in MiscTests sends a normal down and up, then calls OnMouseDown by reflection with Clicks = 2, then sends another up. LayerTests and GeometryTests each carry their own copy of that reflection call. The harness Mouse sub does take a "double" kind, but it only calls OnMouseDoubleClick and then OnDoubleClick. It raises no second down or up, and it raises OnDoubleClick after OnMouseDoubleClick, not before. That is why the tests went around it. The real fix is to make "double" in Mouse stand for the whole second press and release: OnMouseDown with Clicks = 2, then OnDoubleClick, then OnMouseDoubleClick, then OnMouseUp, with no OnClick. Windows Forms raises them in that order.

Once Mouse gets this right, each helper can shrink to a plain call. DoubleClick becomes down, up, double. LayerTests' Click with twice sends only "double" after the move. GeometryTests' final point does the same. I'm choosing this over keeping three copies of the reflection call because one place for the event order keeps the tests consistent. A test should show that double-click actions still finish, such as ending a geometry at its last vertex, and that a single click still gets OnClick before OnMouseUp.